When a REST request sends an explicit JSON null for a nested member such as Documento, Meio or ParcelaPlano, the record wrappers' setters throw a NullReferenceException and the request fails. An explicit null should be treated like an absent member: ignored, leaving the underlying record untouched.

Each REST wrapper setter for a nested record does `sdt.gxTpr_X = value.sdt` with no check. When the deserializer hands in null, the read of `value.sdt` throws. The comment inside the Documento setter already says so. The getters return null when there is nothing to send, and EmitDefaultValue drops the member. So null is a normal shape for these members on output, and clients will probably echo it back. I guard each setter with `if ( value != null )`. I choose this over assigning null through, because the record's own handling of a null nested member still needs a look and might break elsewhere. Skipping the assignment makes null act exactly like an omitted member.

The same pattern recurs across many wrappers, including the collection setters that call `value.LoadCollection(...)`, so those need the same guard, and the stale comments must be corrected. A test should deserialize JSON with `"Documento": null`, `"Meio": null` and `"ParcelaPlano": null`. It should assert there is no exception and that the members stay as they would be if omitted.